The day/night code still points at the old `JallalixConstants` class, which has been renamed, so the skybox logic no longer builds. The files also carry unused `UnityEngine.Rendering` imports. The project should compile cleanly again, with skybox selection behaving exactly as before.

`DayNightManager.SetSkyBox` checks the time of day against `JallalixConstants.RANGE_OF_DAY_NIGHT`. It then sets `RenderSettings.skybox` to `daySkybox` or `nightSkybox`. The constants class now lives under its new name, `MirynConstants`, so this reference and every other one must follow. That includes `EnvironmentController`, `ClockManager`, `NewsManager` and `GalleryItemController`. Keeping an alias under the old name would be the easy route, but then the project carries two names for one thing, so I update the call sites instead. The range and its meaning do not change, so the day/night decision stays identical.

The file also imports `UnityEngine.Rendering`, but `RenderSettings` comes from `UnityEngine`, so the import looks unused. I drop it here and in the other files that carry it. That probably helps the game build in the headless host, although I still need to check what that host provides. A test should confirm that `SetSkyBox` picks the day skybox for a time inside the range and the night one outside it, and that this agrees with `ClockManager.IsDay` for the same time.